In the bounty detail view, the segmented star progress bar does not appear even when the bounty defines star milestones. The bar gets initialised but stays hidden. It should be visible whenever the star list is non-empty, so players can see their milestone progress.

When the bounty detail is shown, the code sets the slider value on `bounty_detail_progress_bar` to cur_star/total_star. Then, if `m_bounty_detail.m_star_list.Count > 0`, it gets the `MyOffsetProgress` component on `bounty_detail_progress_bar` and calls `InitProgress` with the star list and current star. Nothing in this branch turns on the `bounty_detail_progress_root` container. If that root starts inactive, which is probably the prefab default or the result of an earlier hide, the progress is set up but never shown. The fix is to set `bounty_detail_progress_root` active inside the branch, before initialising the bar.

I am not going to activate it unconditionally. An empty star list should presumably keep the milestone bar hidden. That raises an edge case: when a detail with stars is followed by one without, the root may stay active from the earlier view. I still need to check whether some other code deactivates it, and add an else branch if nothing does. A test should check that the root is visible when stars exist and hidden when the list is empty, including after switching from one case to the other.